The shell builder scatters bare numbers through its code. Polygon corners and plane construction scale by a literal 10, the scan loops skip a border of 2 cells at each end, and the per-row mask count divides by 64 with a literal shift of 6. Surface already has its own precision factor that it uses to turn intersection points back into real coordinates. If that factor changes, the shell builder silently keeps using 10, and the two disagree. The builder should take all of these values from single named definitions, with today's output unchanged.

Right now the face-to-path code builds each quad's Point64 corners as rightStart * 10 / 2.0 and so on. The plane scan builds an IntPlane with (up + front - 1) / 2.0 and a scale of 10. Surface, in turn, divides recovered touching points by PrecisionUpscale. So the same fixed-point scale lives in two places: a named constant on Surface and a bare 10 here. The output only lines up because those two values happen to match. Changing the precision in one place would give paths and planes at one scale and reconstructed points at another, and that bug would be hard to trace.

I'll replace every 10 used as a fixed-point scale with Surface.PrecisionUpscale. That makes Surface the one owner of the scale. The / 2.0 stays as it is. It is a separate concept: cells are laid out two per unit, as the comment about front faces at 2.0 and back faces at 2.5 explains. Folding it into the scale would blur two unrelated factors. The Surface side already divides by PrecisionUpscale. Its explicit (double) cast is going away, and I still need to check that the division keeps the same floating-point result given PrecisionUpscale's type. I also need to confirm that IntPlane's scale parameter accepts that type without a lossy conversion.

The border inset is the second cluster of magic numbers. The comment says indices 0, 1 and the last two along each axis are never scanned. The limits rMaxIndex, fMaxIndex and uMaxIndex are each the size minus 2, and the loops start at 2. The start of up, the start of right and forward, and both places where right resets after finishing a row all repeat that 2. I'll name it InsetCount and use it for the start values, the resets, and the subtraction in the upper bounds. One constant for both ends is correct here, because the comment describes a symmetric two-cell margin. If the margins ever needed to differ, that would call for separate constants. Nothing suggests that today. InsetCount has to equal 2, or the scanned range moves and faces at the border could be dropped or read out of bounds.

The third number is the shift in _strideMaskCount = SizeRight >> 6, which turns a cell count into a count of 64-bit mask words. Naming it OffsetBitShift ties it to the word width. The same width probably appears in SeekRight and in the code that fills the masks, so those places should use the same name instead of their own 6 or 64. This still assumes SizeRight is a multiple of 64, since a right shift drops any remainder. Making the shift a named constant does not change that, and it is worth a look where layouts are sized.

Because each named value equals the literal it replaces, everything the builder produces should stay the same, bit for bit. That includes path coordinates, plane offsets, loop ranges and mask strides. Any difference in output would point to a wrong constant, not a deliberate change.

A test should build a shell from a small fixed voxel input and compare the resulting paths and planes against expected values. That pins down the scale, the half-unit offsets and the border inset. A second check should confirm that Point64 coordinates produced here, once divided by Surface.PrecisionUpscale, come back to the original half-unit positions. That way a future change to the precision cannot quietly break the agreement between the two sides.